The shared tools used across the program cannot turn a piece of text into a fixed fingerprint. Code that stores a password, or compares one against a stored value, needs a SHA-256 hash of the text as lower-case hex, so the password itself is never kept.

Today Tools is a static class. It holds only static helpers: file dialogs that return a (chosen, file name) pair, and questions about the database. It has nothing for hashing. The code that will call the hash probably reaches it through an instance rather than a static call. So instead of adding one more static method, I turn Tools into a sealed class. A private constructor and a static Instance property keep it a single object that nobody else can create. Every existing static member stays callable exactly as before. One thing still needs a look: a static class can hold extension methods, and a non-static one cannot. I have to confirm Tools declares none.

The hash encodes the text as UTF-8, runs SHA-256 and joins the bytes as two-digit lower-case hex, which needs System.Linq. A null input is treated as an empty string, so it never throws. A test should check the exact output for known inputs, including the empty string. It should also check that null and empty give the same result, and that the output is always 64 lower-case hex characters.